The BLEU tests leave some cases untested. Nothing checks the score under the MinWordErrors reference-length mode, which should come out as one minus the word error rate. Nothing checks that an empty output scores zero. Nothing checks that the incremental BleuMachine agrees with whole-sentence computation at an n-gram order other than the one already tested. These cases should be pinned so regressions in the scoring code are caught.

The test file already covers clipping, the brevity penalty with shortest and average reference lengths, and agreement between BleuMachine and whole-sentence BleuFeatures at one order. For the MinWordErrors mode I plan to assert that "a b c" against "a b d" at order 2 gives 2/3, which is one minus the WER of one substitution in three words. That matches the inline note. For an empty hypothesis the score must be exactly 0.0, not NaN. Zero matched n-grams probably feed a log or a division, so this is the edge case most likely to break. I compare with no tolerance here.

For the machine, I build a fresh BleuFeatures of order 2 and call ComputeFeats with the shared reference and the Shortest mode. I then check that its MatchedNGrams equal those from a BleuMachine built on the same reference with order 2 and vocabulary v. A lower order checks that the machine does not assume a fixed n. These are test-only additions. If any of them fails, the scoring code needs a look.